The binary resource handler streams whatever file the plain, unsigned Path querystring names, anywhere on disk. A plain Path should only reach files inside the application's own folder. A relative Path should resolve against that folder. Anything leading outside it should be refused with an ArgumentException, and no bytes should be written to the response.

Right now the handler copies QueryString["Path"] straight into path and serves it, so an absolute path, or one that climbs out with "..", reaches any readable file. I anchor it instead. I take Path.GetFullPath of Request.PhysicalApplicationPath and force exactly one trailing separator. Without it, a sibling folder whose name begins with the application folder's name would pass a prefix test. I then combine that folder with the querystring value and run GetFullPath to collapse any "..". Path.Combine returns an absolute second argument unchanged, so absolute paths inside the folder keep working and absolute paths elsewhere fall out of the check. The comparison is StartsWith with OrdinalIgnoreCase, and a failure throws ArgumentException("Improper parameter format"). The throw happens before anything is written.

The tests' TempFile helper writes to the temp folder, so existing plain-Path tests would now be refused. It has to default to AppDomain.CurrentDomain.BaseDirectory, with an optional folder argument. I still need to check that the fake worker request reports that directory as its physical application path. The new test writes its file to the temp folder and asserts an ArgumentException and an empty body.